Scoped lookups in the test host ("Scope/Name") fail when several visible labels share the scope text. Only the first matching label is tried, and if the target doesn't sit under it, the lookup returns null. Each matching label should be tried before giving up.

Today the scoped lookup in Host splits the name at the slash. It then picks the first shown Text whose text equals the scope and that isn't inside a Dropdown or InputField. From that anchor it walks up the parents, checking each ancestor's children for a T that matches. If that one anchor's ancestry has no match, it returns null. When a scope label like "Menu" appears in more than one place (the menu button's caption and perhaps a header elsewhere), whichever comes first in Shown() wins. A test can then miss the control it means, depending on hierarchy order.

I'll enumerate every qualifying anchor with Where instead of FirstOrDefault, and run the same parent walk for each. The first hit is returned, and null only after all anchors fail. The filter stays the same. The unscoped path (slash <= 0) is untouched. Anchors are never null now, so the null guard goes away. A test should have two same-text labels where only the second encloses the target, and assert that the target is found.